Saving a screen and loading it back loses objects. In the XML project, polylines and polygons do not come back. Pictures are not found on load wherever the path separator is not a backslash. Text wizards, keypads and trends are not brought back by the screen reader. Reading a single screen outside a full project load also only works after a debug report has been opened and the task version has been set by hand. Every kind of object should save and load unchanged, so that users do not silently lose screen content.

Right now the round-trip tests carry workarounds for the gaps. The binary test removes every Picture, AdvancedPicture and AdvancedCursor before writing. Before calling ReadScreenInfo it opens a debug report, writes a DebugPrizmHeaderStructure and calls TaskManager.SetVersionNumber. The XML test also skips all three picture kinds. Any object the project reader does not return falls back to LoadXml, a helper that rebuilds the shape from its corners and calls ReadXML directly. Its own comment says the screen reader looks up text wizards, keypads and trends under type numbers (41, 67, 68, 69, 46, 95, 98) that differ from the ones the writer stores. Each of these workarounds hides a product bug, so I want them gone and the causes fixed.

The picture paths are built with `PicFilepath + "\\" + name` and `filefolder + "\\" + ImageNameXML`. That produces a backslash in the middle of a path, which is not a separator everywhere. Path.Combine fixes it in all three places. The test image also has to sit where the reader looks, which is a folder named after the project file. So PlaceAll should create a "P" folder beside P.xprj and save img.bmp there. Once that is done, the plain Picture can come back into both tests. AdvancedPicture and AdvancedCursor remain excluded from the binary test only. Their records point at picture data that the project's download writer places after the screens, and the screen writer alone never produces it. I will keep that reason in the comment.

Next, the reading state. TaskManager._taskVerNo starts at 0, so records read without a project reader setting the version are probably treated as the oldest layout. Records written in the same session always have the current layout. Defaulting the field to CommonConstants.ProjectCurrentVersion makes that the normal case, and an older project reader still sets its own version through SetVersionNumber. The debug writer probably fails when no report is open. It should simply skip screen and object rows unless the header has been written and its Screen table exists. With both changes the test no longer needs its setup ritual.

Polylines and polygons are a separate problem. The XML reader takes their record from the project stream with Read, as it does for a pie, but nothing writes that record into the stream. I will override WriteXML to call Write on the stream. I could instead teach the reader to look elsewhere, but the reader's behaviour already matches the pie, so I will make the writer match it. On load they come back as the groups the editor keeps them in, not as PolyLine objects. The test should compare against GROUP for those, and check each group's IsPolyGonGroup flag and the corners of its lines.

The type-number mismatch for wizards, keypads and trends has to be fixed in the screen reader, which lets LoadXml and its fallback go away. The XML test can then use First instead of FirstOrDefault, so a missing object fails the test. One catch is the validation test that expects a single SCREEN_NOT_DEFINED. Now that RegisterDataEntry keypads are handled, it should cover one with a popup that points at an undefined screen, and expect two errors.

The XML test should pin down several things. The order and shape IDs of everything read back must match, with PolyLine and Polygon mapped to GROUP. The two groups must be one open and one closed, each holding the segments (340,640)-(380,600) and (300,600)-(340,640). Every other kind, pictures included, must be unchanged. The binary test should read back without any debug or version setup.